The store's coin display shows a count that never matches the coins picked up during runs, and buying in the store does not change it. It should show the stored total of collected coins and drop when a purchase is made, so players can see what they have to spend.

Right now the Coin behaviour seeds and reads a "coin" key in PlayerPrefs. Start sets it to 0 if it is missing, and FixedUpdate redraws the TextMesh as "coin=" plus that value on every physics step. The new tests treat "totalcoin" as the stored balance. They set it directly, click the buy button and expect the display to follow, for example 20 minus a purchase giving "coin=15". So the display is probably reading a key that nothing else keeps up to date. I'll point both the seeding and the read at "totalcoin", so this label and the purchase logic share one number.

Because FixedUpdate polls every step, no event wiring is needed. The display updates one step after the value changes. The seed only runs when the key is absent, so an existing total is kept. I still need to check what else uses "coin", because a leftover old key would be ignored. Tests should pin "coin=3" after three pickups and the drop after a purchase.